The key-cell brushes in the key-setting controls use noisy explicit casts, for example (byte)1 and (byte)255 inside Color.FromArgb. They should be written as plain literals so the code reads cleanly and is consistent across the sibling controls, with no change in the colours drawn.

Right now normalKeyBackBrush and warnKeyBackBrush are built with Color.FromArgb, and every argument carries an explicit (byte) cast. The values are 1/255/255/255 for the near-transparent normal background and 127/255/0/0 for the half-transparent red warning. The casts do nothing. Constant integer literals in byte range convert implicitly to byte, so Color.FromArgb(1, 255, 255, 255) compiles to exactly the same call. The alpha of 1 must stay as it is, because the summary says it keeps empty cells hit-testable for InputBorder_MouseRightButtonDown.

The sibling direction-key control has the same brush casts and also writes (int)('W') for KeyInterop.KeyFromVirtualKey, where a char converts to int implicitly. I'll clean both files the same way and leave the values alone, so behaviour is unchanged. Any test only needs to pin the brush colours (alpha 1 white, alpha 127 red) and the default W/A/D/S keys.